The DragGhost class keeps its "already disposed" state in a field named `_dispose`. That reads like a verb, not a state. It should be renamed so it clearly says whether disposal has already happened. Readers of the guard in Dispose should not misread it, and behaviour must stay exactly the same.

DragGhost keeps a private bool, `_dispose`, that Dispose checks at the top and then sets to true. That makes repeated calls return early, so the DragOver handler and the badge are removed only once. The logic is fine, but the name reads as an action ("dispose") rather than a fact ("has been disposed"). The line `if (_dispose) return;` can easily be taken to mean "if we should dispose". I want `_disposed`, which follows the usual .NET idiom for this flag.

This is a pure rename. The field is private and the class is sealed, so only its declaration and the two uses inside Dispose change. The early-return guard and the single RemoveHandler call with the same `_surSurvol` delegate stay as they are. I'll still search the rest of the class for any other reads of the old name before building. A test, if any, should confirm that calling Dispose twice stays harmless and detaches the handler only once.